Two editing jobs in the coupon designer misbehave. Removing a column from a table's column list takes the selected row out of the list but drops a different entry, or fails, from the table's stored column details. The list and the saved design then no longer agree. Nudging selected items with the arrow keys only works when every selected item is a text label. If the selection includes another kind of page item, such as a barcode or a table, the key press fails instead of moving it. Both should work on whatever the user has selected.

The column-removal handler returns early when nothing is selected in ColDetailListView. Otherwise it removes the list item at SelectedItems[0].Index and then calls CouponD.Children.RemoveAt(indx). That second call uses indx, which this handler never sets from the current selection. It probably still holds whatever index some earlier handler left in it. So the list and Children drift apart, and if indx falls outside the range of Children the call throws. The fix is to read the selected index into indx once, before anything is removed, and use it for both removals. Reading it after the list removal would be wrong, because the selection changes once the item is gone. I keep indx as the shared field rather than a local, since other handlers may read it.

In ProcessCmdKey, each entry of selectedlable is cast to Label to erase its outline in white, shift Top or Left by one pixel, and redraw the black outline. Every member used there is Location, Width, Height, Top or Left, and all of them are Control members. The selection list can probably hold non-Label page items, such as barcode images or table controls, and the cast throws for those. Casting to Control removes the failure without changing how labels behave. Branching per type would just repeat the same code for each kind of item.

Edge cases: the removal still does nothing when nothing is selected. It also assumes Children has one entry per list row in the same order, and that assumption still needs checking where rows are added. The key handler should behave as before for a mix of labels and other items, moving each by 1 px per press and returning true for arrow keys.

Tests should cover two things. First, removing a middle column must drop the matching entry from Children and leave the others. Second, selecting a barcode or table together with a label and pressing each arrow key must move every selected item by one pixel with no exception.